The entity and record types that the BusinessLayer wrappers pass around now live in the DataModels namespace instead of the old db namespace. The wrapper class for rz_sj_ycf_ck_fmdj_dcstz_xse still imports and fully qualifies everything through db, so it no longer lines up with where the models are. It has to expose and accept the DataModels types on every public member, including the logging members, so that callers and the data layer share one set of types. What each member does must stay the same.

This class is a thin static facade. Every public member forwards straight to the matching member on dbsql.Rzsjycfckfmdjdcstzxse and adds no logic of its own. The GetModel overloads map an already loaded DataTable or look up by rzid. GetModelFilter forwards yhid and strWhere untouched. There are Add and Update overloads for a single model and for a list, and Delete overloads for an rzid and for a list. The AddSql, UpdateSql and InsertUpdateSqlForValue members only build statement text. The logging members are WrieteRz, WrieteRzSql and WrieteRzTotalSql. The types these members use all come from the db namespace: the file has a using db directive and still spells out db.rz_sj_ycf_ck_fmdj_dcstz_xse, db.SjYcfCkFmdjDcstzXseRecord and db.loginCzy in full.

The need comes from the models moving into DataModels. Once that happens, the using directive and every db-qualified name here point at types that are no longer there. This is not a fix to one method. It is a namespace move across the whole business layer, and the sibling wrappers for rz_sj_ycf_ck_ccjl, rz_sj_ycf_ck_hljh and rz_sj_ycf_ck_fmdj get the same treatment.

One option the code itself suggests is to drop the qualification, since the file already imports the namespace, and just write rz_sj_ycf_ck_fmdj_dcstz_xse. I keep the explicit qualification and only swap the prefix to DataModels. That keeps this file in the same shape as its siblings, which also keep full names. It also keeps the rename mechanical and easy to check. The qualified form probably also protects against a short name clashing with something else in scope, though I have not checked whether any such clash exists. Keeping the using directive is harmless, and it mirrors the sibling files.

The members that are easy to miss are the logging ones. They use two types besides the main model: SjYcfCkFmdjDcstzXseRecord, which the comment says is separate from the rz_sj_ycf_ck_fmdj_dcstz_xse model, and loginCzy. Both have to resolve under DataModels too. I have to update both the single-record overloads and the list overloads, and that includes WrieteRzTotalSql, which returns an ArrayList. The members that take only strings, Exists(rzid) and Delete(rzid), need no edit. I leave the dbsql references alone. Whether dbsql itself is touched by the move still needs a look; if its member signatures still mention db, the forwarding calls here will not compile.

Beyond this file, every caller that builds or receives these models must now refer to DataModels types. That means other wrappers, UI code and anything that constructs loginCzy. The data-layer classes behind dbsql probably need the same rename so the parameter types match on both sides. Any remaining using db directive elsewhere will break the build, and that is the useful signal for finding them all.

Since nothing changes behaviour, the main test is a clean build of the whole solution. Beyond that, a small reflection test could check that every public method on this class takes and returns types whose namespace is DataModels and that none still names db. It should cover the WrieteRz family with SjYcfCkFmdjDcstzXseRecord and loginCzy. One round trip through AddSql with a populated model would also confirm that the generated statement text matches what it produced before the move.